In the dotTrace options page, the storage-location block keeps the current snapshot storage path in a local called `inputVarPath1`. The name says nothing about what the value is, which makes the folder chooser setup hard to read. Give it a descriptive name without changing behaviour.

Right now the block reads `settingsProvider.SnapshotsStoragePath` into `inputVarPath`, then copies its current `Value` into `inputVarPath1`. That local is passed twice to `AddFolderChooserOption`, once in each of two adjacent argument positions, next to a UI property built with `GetUiProperty`. It sits right beside `inputVarPath`, the settings property itself, and the only difference in name is a trailing digit. That makes it easy to confuse the live property with a snapshot of its value taken when the page is built. I'll rename the local to `initialStoragePath` so it's clear this is the value at construction time, not the property.

This is a pure rename inside one scoped block. Both uses in the call need to change together, and nothing outside the block refers to the local. I'm leaving `inputVarPath` alone to keep the edit small. No behaviour changes, so the code compiling and the options page still showing the same storage path is all that needs checking.